The enemy play-mode tests are brittle against the current game behaviour. The skeleton-chase test measures against a fixed x threshold and a fixed 500-frame wait. The archer test never checks that the archer keeps tracking the player's height after the player moves vertically. Both tests should pin down the real behaviour.

Right now the skeleton test holds D for 90 frames, then waits 500 frames and asserts the skeleton ends with x below 4.5. That bakes in a world coordinate and says nothing about the skeleton following the player. Other tests in the suite are being retuned against changed timings and paths, such as the timer value and persistentDataPath. So fixed frame counts and positions are fragile. Instead I step one frame at a time, up to 300 frames, until Player.currentHealth leaves 100, which marks first contact. I record the skeleton's x there, move left with A for 50 frames, and wait 500. The assertion becomes relative: the skeleton must end up more than 0.5 to the left of that recorded x. The player must still die, log "Player died", and show DieMenu.

For the archer, the test already asserts that the archer matches the player's y within 0.1 and that health drops. I extend it: the player holds W for 25 frames, and after 150 more frames the archer's y must again match the player's within 0.1. That checks the archer re-aligns rather than just starting level.